Refreshing the cabinet library breaks on bad or odd files. When a temporary cabinet file fails validation, the update logs it and deletes it but keeps processing it anyway, which can crash the whole refresh. When a cabinet is re-keyed to an ID that matches its current one, ignoring letter case, its sidecar files, candidate files or folder can be deleted or moved onto themselves. Renaming a cabinet's report also looks for the report in the wrong folder and writes it to the wrong one. Bad entries should be skipped, same-name re-keys should leave files alone, and reports should end up in the by-ID library.

In both `UpdateOld` and `Update`, each temporary file goes through two checks. Whatever the first check tests, it only logs "ErrorFile Delete" and calls `File.Delete(tmpFile)`, then control falls through to `FileConvert.CabFileToCabinetLibInfo(info, false)`. The null check on `cabinet` works the same way: it logs, deletes, and then falls into the `FirstOrDefault` lookup, which reads `cabinet.FileID` inside the lambda. With a null `cabinet` that throws, and the exception aborts the refresh for every remaining file. The intent is plainly to drop the bad entry, so each of these four branches needs a `continue` right after the delete. I'm adding the skip rather than reshaping the loop into if/else blocks because that is the smallest change and it matches the existing pattern of early exits.

The re-keying code moves files from `canonId` to `placeholderId` under `LibCommon.CabinetLibByIdPath`. The case I'm worried about is when the two names resolve to the same file, for example IDs that differ only in letter case on a case-insensitive file system. The candidate branch deletes `destination` when it exists and then presumably moves the candidate onto it. If the candidate is the destination, that deletes the very file being moved. The sidecar branch probably follows the same delete-then-move pattern, but that still needs a look. The fix is to skip when source and destination are equal. For sidecars I'll compare `sidecarSrc` with `sidecarDst`, and for candidates I'll compare `name` with `Path.GetFileName(destination)`, both using `StringComparison.OrdinalIgnoreCase`. That comparison is right on Windows, where this library runs. On a case-sensitive volume it would also skip true case-only renames, but that does no harm.

The directory step already has a `Directory.Move` branch for its first case. Its fallback copies each file from `oldDirectory` into `newDirectory`. If both are the same folder, that loop would overwrite or delete files while enumerating them. I'll make the fallback `else if` and require that `Path.GetFullPath` of the two paths differ, again ignoring case. Using `GetFullPath` matters here because the two directory strings may be built differently, with trailing separators or relative parts, even when they name the same folder. The file-level checks compare names built from the same base path, so a plain string comparison is enough there.

The report rename is simply reversed. Just before it, `CabinetReportName` is set to `cabinetLibInfo.FileID + documentExtension`, which is an ID-keyed name. Yet the move takes the source from `CabinetLibByIdPath` and writes the destination into `DefaultCabinetLibpath`. The old report sits under `reportName` in the default library, and the new ID-keyed name belongs in the by-ID folder, so I'll swap the two base paths. I should check the callers of this method to confirm the report really lives in `DefaultCabinetLibpath` at this point. If it does, no data needs migrating, because until now the move would simply have failed with a missing file.

None of this changes any public signature. The same delete-then-fall-through pattern may exist in other providers and is worth a quick look, but I'm keeping this change to this file.

Tests should cover four things. First, an update run over a folder with one invalid temporary file and one valid one: the invalid file is deleted, the valid one is merged, and nothing throws. Second, a re-key where `canonId` and `placeholderId` differ only in case: the sidecars, candidate files and directory contents all survive unchanged. Third, a normal re-key still moves its files. Fourth, after a report rename, the file sits at `CabinetLibByIdPath` under `FileID + extension` and is gone from the default path.